Subscribing the same delegate twice to an IMAPI2 event (for example DiscFormat2Data's Update) makes the subscription throw an ArgumentException. The sink for that second attempt has already been advised on the connection point, but its cookie is never stored, so it can never be unadvised. The failed subscription should still throw, but it should leave no stray COM advise connection behind.

Today the add accessor creates a sink and calls Advise on m_connectionPoint to get a cookie. It stores the cookie on iSink, then puts the sink into m_aEventSinkHelpers, keyed by the delegate. When an equal delegate is already in the table, Hashtable.Add throws. By then Advise has already succeeded, and the only copy of the cookie is on a sink that nothing keeps. The remove accessor probably finds sinks only through that table, so this connection cannot be reached any more, and the COM object keeps calling into a sink nobody tracks. The same accessor body appears twice in this file, and the other interop file keys the table by value. All of them need the same fix.

I could check ContainsKey before calling Advise. But the code already relies on Hashtable.Add to reject duplicates, so the smaller change is to catch ArgumentException around Add, call Unadvise with the cookie, and rethrow. That keeps the exception callers see the same, and it all runs inside the existing lock. A test should add the same handler twice and expect ArgumentException. It should then remove the handler once and check that raising the event no longer reaches it.